The test suites each split a run's output into its separate `show` results with their own copy of the same regex, and the level tests repeat it inline. One shared way to do this is wanted, so the tests cannot drift apart on how show output is cut up.

Right now LevelTests calls Regex.Split on the output of pRun.Run with "^end$" and RegexOptions.Multiline, both in its Play helper and inline in Rocket_TapSendsTheBallThereInOneSecond. MenuTests has a private static Shows helper that does the same split. That is three places encoding the same idea of where one show's output ends. If the marker or the split rule ever changes, one place could easily be missed, and tests would then index into the wrong show and fail in confusing ways. GameRun is the class that runs the game and returns what it printed, so it is the natural home for a public static Shows(string).

The move is mechanical. The split keeps the same pattern and the same Multiline option, so every existing index into the results should still point at the same show. Tests like the Rocket one, which check tShow[0] through tShow[2], pin that down. The private helper in MenuTests goes away, and its callers switch to GameRun.Shows. GameRun needs a using for System.Text.RegularExpressions. LevelTests probably still uses Regex in other places, so I'll check before removing its import.